The pharmacy drug demand form's designer code subscribes PharmacyLinkBox's custom search handler through the delegate type PriteTra.UI.CustomSearchEventHandler. The framework types have been reorganised, and that delegate no longer matches what OnCustomSearch expects. The form needs to compile again and keep its custom pharmacy search working.

Today the form binds PharmacyLinkBox to PHARMACY_DRUG_DEMAND.sipPharmacy and connects it. It then wires OnCustomSearch by constructing a PriteTra.UI.CustomSearchEventHandler around PharmacyLinkBox_OnCustomSearch. The framework reshuffle has moved types between the PriteTra and VCLib namespaces. Other places show this: OpenFormProcess now comes from PriteTra.Processes.UI, IComponentContainer sits in PriteTra.UI.Common, and MdiFormResult now uses VCLib.Common types. The custom-search delegate has probably ended up in VCLib.SDProcessing, so the explicit constructor names a type the event no longer accepts.

The smallest fix is to name VCLib.SDProcessing.CustomSearchEventHandler in that one subscription and leave the handler and the binding alone. I could drop the explicit delegate construction and rely on method-group conversion. But designer code keeps the explicit form, and the designer may rewrite it that way anyway. The handler's parameter types still need a look to be sure they fit the moved delegate. I should also search for other link boxes that name the old delegate. A useful check is that opening the form and triggering the pharmacy search still reaches PharmacyLinkBox_OnCustomSearch.